The PowerBuilder PBL information data template in DocumentationV3 no longer builds. It still uses older enum member names for its template id, its report node type and the item attributes for size and path. It also reads PBLContentsSettings straight off the context settings, which no longer exposes that member. The PBL information template should compile and behave as before against the current enum and settings types, in line with the other PowerBuilder data templates, so that PBL contents documentation still generates.

Today PBPblInformationData registers itself with VEDataTemplateType.Id_PBL_Information. Its FillData creates its hidden node with VEReportType.Id_PBL_Information. Size reads Attribute_Item_SizeInByte and CompletePath reads Attribute_PBComponent_RelativePath. LoadData pulls PBLContentsSettings directly from cxt.Settings. The sibling templates (function, function object, event, datawindow) are moving to a consistent naming scheme: data template ids end in "Data", report types end in "Report" or match the template, and attributes use PB_-prefixed or generic names such as PB_Access and Description. They also cast cxt.Settings to Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings to reach their sub-settings. This file has to follow that scheme, or it won't compile.

So I map the ids to PBPblInformationData and PBPblInformation, Size to PB_ComponentSize, and CompletePath to Path. I use the same explicit cast the siblings use rather than adding a property on the context. That keeps the change local and consistent, though a wrong settings type would fail with an InvalidCastException at LoadData.

The attribute mapping is the part I'm least sure of. The old name said "relative path" and the property is called CompletePath, so I need to check that Path holds what the PBL report expects. I also need to check that PB_ComponentSize is still in bytes. A test should load a PBL item and assert that Size and CompletePath come back non-empty and match the old values. It should also check that the node is created and stays hidden from the tree view.